In UnityAdsEvent, the two ad result callbacks name their ShowResult parameter "rr", which tells a reader nothing. Give the parameter a clear, descriptive name in both callbacks so the ad-result handling is easier to read and maintain. Behaviour must not change.

UnityAdsEvent builds a ShowOptions in two places. Each time it sets pause to true and assigns an anonymous delegate to resultCallback. That delegate takes a ShowResult named "rr" and switches on it, with a ShowResult.Failed case among others. The name is short and unclear. A reader has to look at the switch cases to learn that it holds the ad's outcome. I want to call it "result" in both delegates, so the two copies read alike and say what they hold.

This is a rename only. The parameter is local to each delegate, so only the switch expression inside each one uses it. I still need to check whether any later case body in either delegate refers to "rr". If one does, it must change as well or the code will not compile. I am not merging the two near-identical callbacks into a shared method in this change. That would go beyond a naming cleanup. No behaviour changes, so the existing ad flows only need to keep compiling and behave as before.